Several test files each carry their own private helpers for adding a device calendar and for making the store report a purchase or subscription. The copies differ in how they reset afterwards, and a test that forgets to clean up can leave Pro features switched on for the tests after it. I want one shared set of helpers that any test can use to add a calendar, have the store hold a given purchase, and reliably return to the no-purchase state. The reset should fail loudly if Pro features are still enabled.

The shared test helper class currently offers `Run`, `Home`, `AddWidget` and `Widget`. Each test file rolls its own extras. One has a private `AddCalendar` that parses the id from `calendar add`. Another has a private `Purchase` that builds an `InAppBillingPurchase` and puts it into `InAppBillingImplementation.TestPurchases`. A third calls `Subscribe(true/false)` and `NewCalendar`, and I still need to check how those are defined before I drop them. The app does not see a purchase the moment it is added. Its main screen's purchases section reads the store on its first timer tick, so a test has to open that screen and let the host run before the purchase takes effect.

I'll move `AddCalendar` and `Purchase` into the shared class unchanged. `Purchase` keeps the state and acknowledged parameters and returns the object so tests can adjust it. I'll add `Refresh`, which goes `Home`, runs `start`, calls `RunUntilIdle` for one second and returns the screen. I'll also add `Restore`, which removes only entries whose `TransactionIdentifier` starts with "test-", refreshes, goes home and asserts `PurchasedProducts.ProFeaturesEnabled` is false. Filtering by prefix leaves any other entries in the list alone. Access to `TestPurchases` stays under a lock, as the existing helper does. `WithPurchase` wraps the action in try/finally so a failing assertion still restores. The shared file needs `using Xunit` for that assert.

Callers then switch over. `NewCalendar` becomes `AddCalendar`. `Subscribe(true)` becomes `Purchase(ItemType.Subscription, ProductIds.BasicSubscription)` plus `Refresh()`. In finally blocks, `Home(); Subscribe(false)` becomes `Restore()`. The private copies go away. The assert in `Restore` is itself the check that no Pro state leaks between tests.